The summary comment on DBFindRequestHandler sits on two very long lines, unlike the wrapped doc comments nearby. It should be rewrapped to the same width with its wording unchanged, so it reads consistently and the source stays easy to diff and review.

The XML summary on DBFindRequestHandler says the handler runs on the roles that host the DB (IMongoServer: Manager, Mongo and Charge). It says the filter, sort and projection arrive as JSON strings and the document goes back as BSON, so the collection name must match what the proxy sent. All of that is correct. The problem is layout only: the text runs past the width the neighbouring handler comments use. Those comments are being touched anyway to clarify that the Login and Parallel registrations now sit on the game server.

I will only rewrap the sentence onto three lines and keep every word. There is no reason to reword it, because the MessageHandler(AppType.IMongoServer) attribute and the handler body stay the same. Changing behaviour or wording here would blur a purely cosmetic edit. There is nothing to test beyond the build still compiling, since comments do not affect behaviour.